Several data-access classes each carry their own private copy of the same helper. The helper opens a connection from the user's connection string, runs a query, and turns any exception into an error response. The copies can drift apart, and any change to how synchronous queries are wrapped has to be made in several places. The discount-schedule reads should use the shared synchronous path that the rest of the data layer moves to, and what they return to callers should stay the same.

In this class, getAllSchedule and getScheduleEdit go through a private static Run. Run opens a SqlConnection from conUser.userConnectionString inside a using block, calls the supplied work delegate, and catches any exception, returning status "error" with ex.Message as the result. The scheme class and the scheme-setting class hold the same Run text. The voucher-side class has a near-identical RunNow whose comment calls it the synchronous form of DbConnectionInfo.Run. That makes the injected _dbConnectionInfo the natural home for it. A new static utility class would only add another place to look.

So I delete the local Run and call _dbConnectionInfo.RunNow with the same lambdas. This assumes RunNow on DbConnectionInfo exists, or is added at the same time, with the same contract: a using-scoped connection and exception-to-error mapping with the message text. The other three classes switch over together. In the scheme-setting class, List has to stop being static because it now reaches the instance field. A test should pin down that a bad connection string still comes back as status "error" with the exception message, and that a normal query still returns "ok" with the rows. Any early-return paths inside getScheduleEdit's lambda also need to keep behaving the same.